In WinExplorer, when two test folders are selected while the filter is set to Failed, switching the filter to All does not show every test of both folders. Rows that the Failed filter hid in the folder scanned first are lost. Choosing All should list every test file of all selected folders, each once, so users see the full contents of their selection.

When a selection covers several folders, the scan visits them in turn. Each time it sets _selectedFolder from SelectedFolder and then calls SearchAndCreateDataSet. After that, if FolderAndFiles is not null, further work probably merges the new folder's rows and refreshes StoredTable. But by then FolderAndFiles only holds what the active filter left visible for the earlier folders. Under Failed, the passed rows of OFFICE.job are already missing when RISER.job is scanned. StoredTable is then built from that filtered set, so switching to All cannot bring them back. My fix is to restore the unfiltered rows first. Just before SearchAndCreateDataSet, when FolderAndFiles exists, I call FFHelper.ApplyFilter(FolderAndFiles, StoredTable, "") so every folder scanned so far is complete again. I prefer this to rescanning earlier folders or changing how StoredTable is stored, because ApplyFilter with an empty filter already means "show all". Whether the active filter gets applied again afterwards still needs a look.

The test extends FilterDecidesWhichTestsOfAFolderLoad. It checks OptFailOnly, calls PopulateTestsInGridView for OFFICE.job and then RISER.job, and checks OptAll. It then asserts that the FolderFiles table lists FIBER-001.p, TDR-001.p and TP-LT2-001.f, sorted ordinally, with no duplicate. It must catch both rows that stay missing and rows that appear twice.